Free users may keep one log of each type, and three entry points that open a new log page repeat the same premium prompt and check. The copies have drifted: one skips closing the drawer before showing the subscribe page. All entry points should behave identically.

Here, when the user is not subscribed and DataClient.Instance.Logs already holds a log of the chosen type, the code shows the "Premium Subscription Required" alert. If the user picks Subscribe, it hides the drawer, navigates to SubscribePage, and returns. Another entry point repeats this almost word for word. A third reads logs through GetLogs(CurrentPool?.Id), because the start-up sync may not have listed them yet, and it navigates without calling HideDrawer. Three copies of the same rule have already drifted once.

I'll put one async helper in SubscriptionHelper that returns whether a log may be added and, when it may not, shows the prompt. It takes the log collection as a parameter instead of reading DataClient itself, because the callers use different sources. Each caller then just returns on false. The third path now also hides the drawer, which is probably harmless but deserves a look. System.Linq moves with the check.

Tests should pin down four cases. A subscribed user gets true with no dialog. No log of the type also gets true. An existing log with Cancel gets false and no navigation. Subscribe gets false and opens SubscribePage.